The wallet and character UI tests should start from one seeded program setup that also puts the character list's default portrait image in place. Today they depend on that image already existing on the machine, so they are fragile and may fail on a clean checkout.

Both wallet tests open with an unqualified `await Start()`, and the characters tests do the same. The seeded startup lives in the static class `SeededProgram`, which raises `OnRun`, builds a `UserCharacterManager` over the business layer and returns the first listed character. A character without its own portrait is shown with `CharacterListViewModel`'s `Default_Portrait` path. That file is probably not there in a test environment, so whatever the character list does with it is a hidden dependency on the machine.

I'll have `SeededProgram.Start` write a small blank PNG to that path, creating its directory first, before `UserManager` is built. `Default_Portrait` is private and static, so I read it by reflection rather than hard-coding a copy of the path. Each test then calls `SeededProgram.Start()` by name, so the call site makes clear which setup runs. The characters tests need the same edit. A test should confirm that opening the wallet and asset-details presenters works on a clean machine.